The tutorial hand pointer in the cleanable-item hint can sometimes fail to switch from the first point to the end point, or fail to release at the end point, so the hint looks frozen. Arrival should be detected reliably despite tiny float differences, consistently across all hand scenarios.

Each frame the hand is moved toward _targetPosition, and the ghost washer follows it. Arrival is then checked with Vector3.Equals against _targetPosition, _tutorialEndPosition and _firstPosition. Equals compares every component exactly. The hand's position is written through transform.position and read back, which probably passes through the parent's local space. That round trip can leave a difference in the last bits, so the exact check may never succeed. The state then never moves on to Releasing, and the target never switches to the end point.

Unity's == operator on Vector3 uses a very small tolerance, so it absorbs that rounding without changing what "arrived" means. I prefer it to a hand-written distance threshold because it keeps the checks as short as they are now, and the same fix applies unchanged to the other hand scenarios (washable, drag, drag-and-tap, marker, animation, avatar drag), which share this pattern. In all of those except the washable one, the target already takes the hand's own z, so only x and y need to match.

The order of the two inner checks stays as it is. A test should place the hand within float noise of _firstPosition and expect the target to switch. It should then place it near _tutorialEndPosition and expect Releasing. A position clearly short of the target must not trigger either.